The tool update manager's kit-status handling still builds its tool status updates in an older, shorter form, while the other callers of `WcfToolStatusUpdate` now give the second constructor argument explicitly (as `null`). These call sites need to match the current constructor so the update manager builds again. Behaviour must not change. Required kit statuses that are missing are still added. Kit statuses that are no longer required, or that sit on a tool that is no longer a kit, are still cleared. Kit statuses drive how tools are shown and handled, so any drift here would be visible to users.

The manager builds kit-status updates in three places, all using `WcfToolStatusUpdate(new WcfToolStatus(updateCache.Id, (int) ts, DateTime.UtcNow))`. Two of them are the loops that clear kit statuses from the previous tool. The third is the final expression that returns `toolStatusUpdatesRequired.Except(kitToolStatuses)` as additions and `kitToolStatuses.Except(toolStatusUpdatesRequired)` as clearings. The clearing calls add only `clearing: true`. The addition call passes nothing beyond the status. The other callers now use the form `(status, null, StatusLogReasons.None, flag)`. So the second parameter is probably no longer optional, or is at least expected explicitly, and these calls no longer fit. What that second argument means is unclear from here. Every caller I know of passes `null`, so `null` is the neutral value.

The least disruptive fix is to pass `null` in the second position and keep the named `clearing: true` where it already appears. The reason argument is left to its default, which is presumably `StatusLogReasons.None` as the other callers pass; that needs a look. The addition branch in the final expression must get the `null` too, not just the clearing calls. I could add back a one-argument overload or give the parameter a default again. That would hide the intent and split construction across two signatures, so I keep the call sites explicit instead.

Nothing in the status computation changes. Both set differences, the `IsKitStatus()` filter and the `?? new ToolStatuses[0]` fallback for a missing previous tool all stay as they are. Tests should pin down a few cases. A kit that gains required statuses gets non-clearing updates. Statuses that are no longer required get updates with clearing set. A tool that stops being a kit, or was never one, has each prior kit status cleared. A null previous tool produces no updates.